When a request setting holds a malformed expression, the test only checks that the result comes out as "2". For the setting it uses, that check probably cannot tell a fallback to the plain default from a fallback to the definition's formula. The test should make the difference visible.

The test builds a context from the renvera_x definition and the renvera_xpro_aa0.4 instance file. It passes wall_line_count with the broken expression "=1 +" through EvaluateRequestSettings and then asserts that result.General holds "2". The intent is to pin down what happens to a setting whose user-supplied formula fails to parse. For wall_line_count, though, the default and whatever the definition's formula would compute probably both come out as 2. In that case the assertion passes whichever fallback path the code takes, so it guards nothing.

I want a setting where the two fallbacks disagree. infill_line_distance fits: its default is 2, while the definition's formula would give 4 for this machine and instance. I am switching the override to "=(1", an unbalanced parenthesis, which is a different malformed shape but still a parse failure. I am keeping the expected value "2" and adding a short comment saying why 4 would be wrong, so a later reader does not "fix" the test toward the formula. The ParseException and helper-function assertions further down need no change.